In the oscilloscope compression test, tapping "recalculate cylinders" after restarting the test, before any new analysis has produced data, throws a NullReferenceException. The recalculate command should do nothing quietly while no raw channel values exist, so the screen stays usable.

OnRecalcularCilindros calls ProcessoFinalizado without checking anything. After ReiniciarCommand, valoresCanal1Bruto and valoresCanal2Bruto are probably null until the next analysis fills them, so the recalculation dereferences null. I'll return early when either buffer is null. That is simpler than making ProcessoFinalizado tolerate missing data, and it keeps the normal end-of-analysis path unchanged. While I'm in ProcessaTesteCompressao, I'll wrap the body in try/catch/finally. The exception gets logged through logger.Error, and AsyncRelease(guardKey) always runs. Right now a throw skips the release and leaves the guard held. I also noticed the SubirEscalaCh2 and DescerEscalaCh2 cases pass channel 1 to CanalMudaEscala, so they should pass channel 2.

The test restarts a finished test once ExibirReiniciar is true. It then executes ReiniciarCommand and RecalcularCilindrosCommand back to back. It asserts that ExibirReiniciar becomes false and that no log line written after the restart mentions NullReferenceException.